The Recent Items window opens with an empty list, and Rename does nothing. The list should show the files and folders the user has opened recently, as found in their Recent folder. When the apps option is ticked, it should also show the programs Windows has recorded as run. Entries the user added by hand to ra.xml belong there too. Rows whose paths no longer exist should be dropped. Renaming an item should rename the real file or folder, reject bad names, and keep the stored entry and the row pointing at the new path.

Right now both RALoadToList and RenameItem are empty subs. Whatever triggers a load leaves the list view blank, and choosing Rename on a row returns at once. The other pieces already exist and these two need to use them: RAAddItem to add rows, TypesFilter to filter by type, CheckShortcut to resolve shortcuts, QueryItem and xdRA/raData for ra.xml, AfterAddedOrLoaded to finish a load, and Nosa for localized messages.

For loading I draw from three sources. The first is the user's Recent folder. Environment.GetFolderPath(SpecialFolder.Recent) can come back empty, so in that case I fall back to Microsoft\Windows\Recent under ApplicationData. I resolve each .lnk through CheckShortcut. That returns True even when the shortcut can't be read, with an empty target, so I also require a non-empty target and pass it through TypesFilter. The second source, used only when cbApps is checked, is the MuiCache key under HKCU. I take the program path from the value name, not the value data, because names look like "C:\Apps\Tool.exe.FriendlyAppName". I split on ".exe" ignoring case and add the suffix back. I keep the full value name as the row's shortcut so RADeleteSC can delete that registry value later. The third source is every ra.xml element with added="Y". Each one is added with the extra True flag, as long as the file or folder exists and passes TypesFilter.

After the three sources, I remove every row whose Name is neither an existing file nor an existing directory. I iterate over a ToList snapshot, because removing from Items while enumerating it would throw. I call BeginUpdate at the start and leave the matching EndUpdate to AfterAddedOrLoaded, so that call has to run on every path out of the sub. Outside a Debug start path I use On Error Resume Next, the same as elsewhere in this module. One unreadable shortcut or registry value then doesn't leave the list half-built and frozen in an update.

For renaming, I read the real path from the row's Tag dictionary, not from li.Name, because Name is lowercased. If the item has already disappeared I return. The InputBox loop returns on an empty answer, which covers Cancel. It also returns when the new name differs from the old one only by case, since that counts as no change here. A name containing any of \ / : * ? " < > | shows invalid_char1 and asks again. I use VB's Rename rather than File.Move because it handles both files and folders. Any failure shows cannot_rename and leaves everything untouched.

After a successful rename, the ra.xml element found by QueryItem(li.Name) gets the new lowercased path and the file is saved. QueryItem must return an element for every listed row, including Recent and MuiCache ones that may have no entry yet, so I need to check that. Then the row's Name, Text and Tag path are updated. raAllItems probably holds these same ListViewItem objects, so it should follow without extra work. I still need to confirm that and check that nothing else caches paths.

Tests should cover these cases. A shortcut whose target is missing never shows up. A MuiCache value like "…\TOOL.EXE.ApplicationCompany" yields the .exe path. Manual entries whose paths are gone are pruned. The list ends up out of update mode. Renaming to a case-only change or a name with a forbidden character leaves the file, ra.xml and the row unchanged. A valid rename updates all three.